The home page loads every table's open game in one pass, grouped by table. An open game order with no table attached (a null table id) can turn up in the database. When it does, loading the page must still give every real table its own open game; one stray record should not break or empty the table cards. I want a regression test that pins this down against the real database, so later changes to the loading code cannot quietly bring the failure back.

HomePageMVVM2025 builds its data in LoadAllTableDataAsync. The result has a GameOrdersByTable map keyed by a nullable int, holding the list of Game_Orders for each table. Because Id_Table on Game_Orders is nullable, a game saved without a table yields a null key. Depending on how the grouping turns into a Dictionary, that null key can throw, or it can end up mixed in with real entries. Either way the cards would lose their running games. I am not changing the loader here. I am adding a test that fixes the expected behaviour in place.

The test creates a table named "Load" and one game for it, plus a stray game with no Id_Table. It then calls the loader. I use GetUninitializedObject so the view model's constructor, which probably touches UI, does not run, and I reach the non-public method through reflection. The test treats the returned value directly as the bundle and reads GameOrdersByTable from it. I still need to confirm that the method really hands back the bundle rather than a Task, or the property lookup will come back empty. The assertions are that the map has the new table's id and that its list holds exactly the one game I created.

For cleanup, a finally block removes the stray game so it does not skew later loads in other tests. The new table and its game stay in the database. I should check that other tests in this class treat leftover rows the same way, and that Id_Table_Type 1 exists in the test database.